When restoring from a backup, a file that isn't a database at all is reported as damaged rather than as "not a backup of this application". Users should get the "not a backup" message for such files, so they know they picked the wrong file rather than a corrupted one.

The restore path calls DB.CheckDB(strDB, False) and branches on the returned チェック結果. Today only フォーマットエラー leads to the "指定されたデータベースは{1}のバックアップではありません。" message; any other result that is not 正常 goes to the damage branch. The comment says a format error means "not a backup". For a file that isn't a database, though, CheckDB probably reports ＤＢ以外, which currently falls through to the damage message. Someone who picks an unrelated file is then told their backup is broken.

I will match ＤＢ以外 in that first Case and reword the comment to say that a non-database file is not a backup. After that, フォーマットエラー falls into the `Is <> 正常` damage branch. That seems right, since a malformed database is closer to damage. Still, I need to check how CheckDB assigns each value. A test should feed in a plain non-database file and expect the "not a backup" message and a False return. A structurally broken database should get the damage message.